The grading fabric piece table still sits in the old Lanvemex.Components namespace tree and imports from it. The data layer already uses Phx.Components. It should move fully to the Phx namespaces so the codebase has one consistent root and references resolve once the old namespaces are gone.

This fabric piece table for the grading data already imports Phx.Components.Data.PatternData.Tables. Its other usings still point at Lanvemex.Components: Infrastructure, ViewModelFactory.Base, Base.Table and the TableRepositories.FabricPiece repository. Its own namespace is also declared under Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.FabricPiece. The sibling grading files, namely Formula, GradingPoint, Dimensioning and KnittingRange, are moving to Phx.Components in the same effort. If this file stayed behind, its usings would point at namespaces that no longer hold those types. Anything importing the FabricPiece grading namespace under the new root would also fail to find it.

I'm doing a plain prefix swap and no aliasing or type forwarding, because the rename is project-wide and only the root changes. Nothing else in the file needs touching. One edge case: another file still imports Lanvemex.Vision, so I leave the Lanvemex.Vision root alone. Callers of this table still need a look to confirm they import the new namespace. Building the solution is the real test, along with a search confirming that no Lanvemex.Components references remain.